When the user lookup returns no record, for example because the user ID is not a valid number or the user no longer exists, this page fails with a "no row at position 0" error. It should skip the contact-email step instead of crashing.

Right now the code parses UserID with long.TryParse. If parsing fails, TryParse sets UserNo to 0. It then loads the contact through objEntity.GetUserDetails and reads dtContact.Rows[0]["User_Type"] three times without checking whether any row came back. An unknown or zero user ID gives an empty table, so the first index throws before the USER/CUSTOMER/SALESMAN comparison is even reached. The fix I want is to check dtContact.Rows.Count > 0 at the front of the same condition and wrap the three comparisons in parentheses so the && short-circuits before any row is touched. An empty result then behaves like a non-matching user type and simply skips the footer and email block.

I am choosing this over an early return because I have not confirmed what else the method does after this block, and a guard inside the condition keeps everything after it running as before. GetUserDetails returning null would still fail, and that probably needs a separate look. A test should show that an unmatched user ID no longer throws, and that a valid USER, CUSTOMER or SALESMAN record still enters the block.